Several test classes each build the same throwaway temp folder in their constructor and delete it in Dispose, with only the folder-name prefix differing. They should share this setup, so every test keeps getting its own folder that is removed afterwards, without the copied boilerplate.

StixStudioTests, StixTests, StixUpdaterTests, RaldeVexTests, EvvaToTests and CommunicationTests each hold a private readonly _folder made from Path.GetTempPath() plus a prefix and a new Guid. Each creates that folder in its constructor and deletes it recursively in Dispose through IDisposable. I am moving this into an abstract base class that owns a protected _folder, creates it in a protected constructor and deletes it in Dispose. The field keeps its name, so test bodies that use _folder stay as they are. The per-class prefixes collapse into one shared prefix. The Guid still keeps folders apart between runs and between parallel classes.

I am choosing a base class over an xUnit class fixture because a fixture would give one folder per class, not one per test, and the current code makes a fresh folder per test instance. Base constructors run first, so the folder exists before a derived constructor uses it. That matters for RaldeVexTests, which sets Globals.UserDataPath, and for CommunicationTests, which sets TokenFilePath. Both stay correct. Classes that take CommunicationServerFixture keep that constructor argument. The existing tests are what confirm the change works.